Guest profile search through the repository's filter has no tests, though front-desk staff depend on it every day. Unlike company search, nothing guards how guests are matched. That covers name prefixes, open versus closed profiles, result order, paging, the free-text query (any name part, or the tail of the guest number) and fuzzy search by sound. A regression here would quietly hide guests or return the wrong ones. I want tests that run against the in-memory context and pin each of these behaviours, so later changes to the search cannot break them unnoticed.

The test class already covers company profiles and booking sources. It builds each repository over the in-memory `ListTorvitroContext` and passes null for the dependencies the query path does not use. `GuestProfileRepository.GetByFilter` gets no such check. It is also the more involved filter. `GuestProfileFilter` accepts separate name parts, a `FullName` that splits into last, first and middle name, a free-text `Query`, `IncludeClosed`, `Skip`/`Limit` paging and `FuzzySearch`. So the need is coverage, not a fix. I will describe the current behaviour and keep the assertions tight enough to catch drift.

I'll follow the existing pattern with two small private helpers. One builds a guest with an id, names, a generic number derived from the id, and a status that defaults to "OPEN". The other runs a filter and returns the ids in order. The repository constructor takes several collaborators. I'll pass null for all of them except a real `PhoneticProcessor`, because fuzzy search has to compute keys. I still need to check that none of the nulls is touched inside `GetByFilter`.

The first test covers prefix matching and ordering. A last-name filter of "Иванов" should also match "Иванова" and drop the closed profile. The results come back sorted by last name, then first name. A `FullName` of "Иванов Ив" with closed profiles included should narrow to the two Ivan Ivanovs. Those two tie on name. My expectation puts the closed one first, which probably depends on a tie-breaker or on input order, and I'll confirm which one. Paging with skip 1 and limit 1 should return the second item of the sorted list.

The second test covers `Query`. "Сидор" should match a last name and, separately, a first name, and the results stay in name order. "3" should match only the guest whose number ends in 3. That case rules out a prefix match on `GenericNo`, but not a substring match. The third test covers fuzzy search. The fuzzy search should compare phonetic keys, not spellings. The guest written in Latin letters carries the key of "Иванов" and must be found. The Cyrillic guest has no stored key and must not be found. That proves fuzzy mode matches on the stored key and ignores the literal names. The `FullName` splitting gets its own parsing tests, so here I only use it as an input.